In the summary report, the 债权债务 section has two sub-rows labelled just "债权" and "债务". Their amount column holds an outstanding balance, not a total of recorded entries, so the labels mislead readers. The rows should say that the figure is a balance.

Today the summary fills a 债权债务 header row whose count is the sum of zqsl and zwsl. Under it come two indented rows labelled "    债权" and "    债务". Each carries its count and an amount formatted with N2. The amounts come from income.IncomeQiuHebwb, called "ZC-SR" for 债权 and "SR-ZC" for 债务. That is a net of outgoing against incoming money, which is a remaining balance rather than a gross total. A bare "债权" beside it reads like the total lent out. Naming the rows "债权余额" and "债务余额" says what the number is.

I keep the four leading spaces so the rows still indent under the header. The counts, the queries and the formatting stay as they are. Anything that finds these rows by their text, such as a test, an export or a printed layout, probably needs the new labels too. A test should check that the rows carry the new labels and that their amounts still equal the net balances.